The editor's composer tool is a bare shell today. It has a constructor and nothing else, so it never joins the shared tool lifecycle. It should track a working timeline item and show its side panel while active. Its marker list should refresh from the canvas when needed, and pending edits should be committed when it is switched away from.

Right now EditorComposer only has a constructor over EditorToolBase. It takes no part in the lifecycle that the base class and sibling tools such as SliderEditor and TimingEditor follow. That lifecycle is: the per-frame hook runs OnUpdate only while IsRunning, Activate sets IsRunning from the enabled flag, and Deactivate clears IsRunning and commits the change history. I want the composer to follow the same pattern rather than invent its own. Activate calls base.Activate, shows sidePanel and marks the object list dirty. Deactivate hides the panel, clears IsRunning and calls Editor.ChangeHistory.CommitChange(false, false).

For the list I use a dirty flag instead of rebuilding visibleItems every frame. OnUpdate clears it and refills it from Editor.Canvas.Markers. The one edge case is a null Canvas, which I guard against so the list just ends up empty. ChangeWorkingObject sets ActiveObject, updates hoverItem only when scroll is true, and flags a refresh. A test should check three things: the list refreshes on activation and after a working-object change, a null canvas is handled, and deactivating commits history and hides the panel.